On the member screen, a row from the member list carries only the member's own columns and the card type's name. Its guest archive and card type are empty, or hold the member's id instead of their own, so anything opened from a row works on incomplete data. Reading a single member with its guest does not bring back the card type either. Every list row should carry the member, the guest and the card type with their real ids. The member workflows (add, list, edit, recharge, points, card and password changes, import) also need server-backed tests.

Today the server's QueryUMemberList selects the member columns plus `t.type_name` from a left join on the card type. The client's ToMemberAndGuestPage fills TuMember, TuGuest and TuMemberType from that same row dictionary. The guest part therefore gets no guest columns at all, and the type part gets only a name. QueryUMemberAndGuest joins the guest archive but not the card type. So whatever MainMember does with a row's TuGuest or TuMemberType starts from nearly empty objects.

Ids are the trickier part. Both queries put `m.*` last so the member wins on shared column names, which is what the QueryUMemberAndGuest comment already promises. `id` is one of those shared names, so converting the row into a TUGuest or a TUMemberType probably yields the member's id. My plan is to select `t.*, g.*, m.*` in both queries, keeping the member-wins order, and to alias `g.id as guest_id` and `t.id as type_id`. ToMemberAndGuestPage then overwrites the guest's and the type's `_id` from those keys. It keeps the converted value when a key is missing, so any caller without the aliases behaves as before. Because the joins are left joins, a member with no guest or type row gives nulls, and those map to nullable ids. I prefer one joined query to fetching guest and type per row, and QueryUMemberList and QueryUMemberAndGuest should return the same shape so list rows and "row again" reads agree.

The list's total count is taken from the same query before paging. The guest join is on archives_no alone, so if archives can repeat, rows could multiply. That needs a look, although one guest per member is probably the norm.

Most of the work is tests, written the way the screens use the code. A user is signed in through the login window's view model, so Common.User holds them. Members are added through AddAndEidtMemberVm.AddMember with a MemberAndGuest set up as AddAndEidtMember.Init does, and with a card type made the way the importer makes one for an unknown name. The save then prints, and printing needs WPF, so I only wrap the call and read the member back by card. A blank card number must be refused with CARDNONOTNULL.

The assertions that matter for the fix are these: a listed row's guest archives_no equals the member's, its TuMemberType._id equals the created type's id, and its TuGuest._id matches what QueryUMemberAndGuest returns. Paging with a page size of 1 must report a total of at least 2, return distinct members on pages 1 and 2, and put the newest member first, because of `m.id desc`. Editing tel and address through UpdateMember must show up in the member's tel, the guest's mobile and the address.

The remaining flows cover the row buttons. A recharge promotion of 30 from 100 gives a 30 bonus on a 200 recharge, so the balance is 230, total recharge 200 and present 30. Adding 100 points, then redeeming a 30-point gift, leaves 70. Changing the card number is checked, and after a password change the old password fails with "修改密码失败". Import builds a small xls with NPOI, reads it through the importer's ExcelToDateTable and repeats ImportExcelToMember's steps, since that view model needs WPF. It checks that the new type was made and that the balance is 320, the remaining points 40 and the guest's name right.